The dispensing test suite has two private copies of the same idea: recording a value only when it differs from the last one, so that a test can assert the sequence of positions or states a routine passes through. One test file collects every scan and collapses repeats afterwards. Another file dedupes as it records, through its own generic helper. Because of this, the tests read differently and the logic is duplicated. The goal is one shared way for all these tests to record "each change". The asserted sequences must stay exactly as they are today.

In this test file, the motor, needle and calibration tests append every scan's axis position to a list, for example `xs.Add(d.AxisX.Position)`. The private `Visits` helper then strips consecutive duplicates before comparing against sequences such as 0, 95, 105, 95, 105, 95. Another test file already does the same job on the fly with its own private generic `Trace<T>`. It adds a value only when the list is empty or the last entry is not equal under `EqualityComparer<T>.Default`. The two are equivalent in result but live apart, and `Visits` is fixed to `double`.

I'll move the on-the-fly version onto the shared `Host` helper class as a public static `Trace<T>`. Both files will call `Host.Trace`, and the two private helpers go away. I prefer the record-time filter to keeping `Visits` as the shared piece for two reasons. The other file relies on the return value inside `RunUntil` conditions, such as `Host.Trace(states, p.PanelState).Count > 0`, which a post-processing helper can't serve. It also works for enums, strings and doubles alike. `Host` needs `System.Collections.Generic` for `List<T>` and `EqualityComparer<T>`.

In this file, each `xs.Add`, `zs.Add` and `cs.Add` becomes `Host.Trace(...)`. The asserts then compare the raw list directly rather than `Visits(list)`. The result is the same, because dropping a value equal to the previous one at insert time yields exactly what collapsing runs afterwards would. The first value is always kept, and exact double equality is used in both cases. So a position that jitters by a tiny amount would still show up as a new entry, same as before. A value that leaves and returns, such as 95 → 105 → 95, is still kept each time, since only the immediate predecessor is checked.

The tests themselves are the check. The expected arrays are unchanged, so if the motor, dispense, needle and circle-calibration sequences still match exactly, the helper preserves behaviour. The other file's tests that use the return count should keep their current expectations as well.